Several test classes each carry their own copy of the steps that bring Steve's player from the select scene into the home and close the first-visit popups. The copies have started to drift apart. One shared way into the home is wanted, with per-test preparation of the save, so that a later fix is made in one place.

Right now this EnterHome(level) creates Steve's player with SelectTests.Player. It adds the total exp for the given level from Get_LevelUpInfoData through ItemDB.Get_CharacterDB().Progress_AddExp. It then opens select, calls Button_GameStart, waits a second and presses Escape while HomeScene reports an active popup. The other test classes repeat almost exactly the same sequence. They differ in how they prepare the save before entering: exp, a callback, gems and boxes, or nothing at all. One class leaves the popups open, and another closes them through its own Back helper instead of Escape.

I'll put a single EnterHome on TestRun that takes an optional Action<CharacterDB> prepare and a quiet flag that defaults to true. Here I pass a lambda that adds the level's exp to the db it receives. Making the preparation a callback, rather than adding a parameter for exp, level or gems, keeps every caller's setup expressible without the shared helper growing a new argument each time.

Order matters. The preparation has to run after Player creates the save and before the select scene opens, which is where the inline code does it now. The class whose inline code leaves popups open passes quiet: false. The class with its own Back helper gets Escape presses instead and should be checked. The existing home tests should pass unchanged, including the level-dependent ones that rely on the exp landing before entry.